An animator set to loop (forward, backward or ping-pong) runs until someone calls Stop. Users want to set a `LoopCount`, the number of loops after which the animation stops by itself. It should stop where the last loop naturally ends. A count of 0 should keep looping as today.

In the update routine, the animator works out `passes` from the elapsed time and switches on `phaseLoop`. Only the `None` case ever sets `finished`, when `passes >= 1.0`. The loop modes compute `t` and `backward` and never finish, so a looping animation can only end through Stop. I'm adding an internal `loopCount`. Right after the switch, one check ends the animation when `loopCount > 0`, the mode is a loop mode and `passes >= loopCount`. One check after the switch is simpler than editing each case.

The final position depends on the mode. Forward ends at `t = 1`. Backward ends at `t = 0`. Ping-pong ends at 0 after an even count and at 1 after an odd count, and `backward` is set to match. `None` ignores the count and still runs once. The public `LoopCount` property and `Rewind` live in another class. That is probably why `elapsed` has to become internal too. A test should run a forward loop with a count of 2 and check that it is still running after 1.5 time units, then stopped at the end position after another 1.0. It should also check that a count of 0 keeps it running.